The memory slot count in the hardware report can come out higher than the number of DIMM slots on the board, because memory arrays that are not system memory get counted too. Slot totals need to reflect only real system RAM slots, so the free-slot figures users see are correct.

DetectMemory gets the slot count by summing the MemoryDevices property across every instance of Win32_PhysicalMemoryArray. SMBIOS can describe more than one physical memory array. Besides the main system memory array, a machine may list arrays for video memory, flash, cache or other uses. Each of those adds its MemoryDevices to the total. The WMI class exposes a Use property, and value 3 means system memory, so filtering the query on Use = 3 keeps only the array we care about. Doing the filter in the WQL WHERE clause is simpler than pulling Use into the select and filtering in LINQ. It also leaves the Sum and Number calls as they are.

There is one edge case. On firmware that reports Use as unknown or leaves it unset, the sum becomes zero. I should check what the downstream code does with zero slots compared with the module count. A test should cover a machine with a non-system array and check that the total counts only system-memory slots.